When music is faded out and then played or faded in again before the fade finishes, the old fade-out keeps running. It ends up silencing or stopping the new music and leaves the player in the wrong state. Restarting playback during a fade should take over cleanly and keep the music playing.

Today FadeOut only starts the FadeVolumeOverTime coroutine toward 0 and hands it the final state. musicState stays Playing until that coroutine finishes. So during a fade-out, Play and FadeIn both see Playing and do nothing because of their "not Playing" check. Even if they did act, the fade-out coroutine would still drive the volume to 0 and set Paused or Stopped at the end. I'll set musicState to the target right when FadeOut is called. Then a Play or FadeIn during the fade passes its guard. When it does, it calls StopAllCoroutines to cancel the pending fade before resetting the volume or starting a fade-in.

StopAllCoroutines is broader than tracking a single coroutine handle. That seems acceptable if FadeVolumeOverTime is the only coroutine this component runs, which I still need to confirm. One consequence is that FadeIn interrupts a fade-out partway, so the fade-in starts from whatever volume the fade-out had reached. A test should fade out, call Play or FadeIn halfway through, and check that the music keeps playing, at full volume for Play, with musicState ending at Playing.